When the AI scores a card-type temporary discount action, it evaluates the other available actions and then clears the AIEvaluated flag on every action in the bank. That also wipes flags set by an outer evaluation that is still running. Nested evaluations then lose track of which actions are already being scored and can re-enter them. Each evaluation should clear only the flags it set.

Right now AddTemporaryDiscountPlayerAction, for a card discount, walks PlayerActionBank.AvailableActions. For every other action whose ActionID differs and that is not already AIEvaluated, it sets the flag, calls EvaluateAIValueSpecific and keeps the max in retVal. It then runs a second loop that sets AIEvaluated to false on every available action. The comment already admits that this includes flags set before this call. Those flags exist so that nested evaluations skip actions already being scored. If this evaluation is itself nested inside another one, say a second discount action, it resets the outer caller's markers before the outer caller is done. Later siblings in the outer loop can then re-evaluate those actions, which wastes work and could cause deep recursion.

The fix is to record the actions this call flags in a local list and, in the clearing loop, reset only those. I keep the loop over AvailableActions rather than iterating the list directly, which keeps the change small. A Contains lookup on a small list is fine. A test should nest two discount evaluations and check that the outer caller's flags survive the inner call and that every flag is cleared once the outermost call returns.